Calls in the TCR, ATC and setting screens pass bare numbers (0, 1, 2) to say which screen they belong to. Readers have to guess which number means which screen, and it is easy to pass the wrong one. The calls should name their screen explicitly, and behaviour must stay exactly the same.

Throughout the TCR handlers, shared helpers such as Chart_Image_Save, DGV_Set_Selected_Row, DGV_Restore_Style, Write_CSV_Header, Btn_Start_Click and the Chart_Set_* family take an int that selects the screen. Callers pass literals: 0 for the setting grid, 1 for TCR, 2 for ATC. In the save-button handler and the result-grid click handler, the literal 1 says nothing about which chart or grid is meant. I plan to use the MODE enum members (SETTING, TCR, ATC), cast to int, at every call site. The helper signatures stay as int, so the change stays mechanical and the helpers' internal switches keep working. Changing the signatures to take MODE would be cleaner, but it would reach into every helper.

The main risk is the mapping. I still need to check that MODE's numeric values really are SETTING=0, TCR=1 and ATC=2. If any value differs, the cast would quietly send calls to another screen. I also need to cover every call site, including the ATC and setting screens, so that no bare literals remain. To test this, saving a chart image, selecting a row and restoring grid styles should give the same results as before.